The Scheduler control fails under Mono, though it works fine on .NET. When the grid of day boxes is built or refreshed, any box that has not yet been given text makes Mono throw on assigning the RichTextBox's Rtf, while .NET treats the missing text as empty. Moving the pointer over the control also crashes, because the enter and leave handlers fire for the control itself, which has no Tag. The scheduler should build, refresh and respond to the mouse on Mono the same way it does on .NET.

BoxText holds the RTF for each box and is indexed by a box number. Boxes never filled in hold Nothing. Two places assign it straight to a RichTextBox's Rtf property. The first is the loop that creates each panel with its rtfBox. The second is the refresh loop that walks pMain.Controls and takes Controls(0) of each panel. .NET quietly accepts Nothing there, but Mono throws. I'll coalesce with If(…, "") at both assignments and leave BoxText as it is. That is the smallest change that covers every box, filled or not. Seeding the whole array with empty strings would also work, but any future path that leaves a slot empty would break again.

The mouse problem comes from evMouseEnter and evMouseLeave. Both carry "Handles Me.MouseEnter", so leave is wired to the enter event by mistake. Both read sender.tag.ToString to build the box name "b" + tag. On .NET the control's own MouseEnter never fires, because pTop and pMain cover it. Mono raises it when the pointer crosses into a child, and then sender is the control, whose Tag is Nothing, so the handler throws. The handlers only make sense for the boxes. I'll drop both Handles clauses and leave a comment explaining why.

Removing the clauses means the per-box wiring has to exist. I still need to check that the box-creation code adds AddHandler for MouseEnter and MouseLeave on each box with a Tag set. If it doesn't, hover highlighting stops entirely. A test on Mono should build a scheduler with some boxes never given text and call UpdateSched without an exception. It should also move the pointer over the control and across boxes without a crash, and the right box should highlight and unhighlight.